Data transfer actions that use FTP ignore the port saved on the action. Every upload, download, listing, rename and delete goes to the server's standard FTP port, so a job pointed at a server listening on another port cannot reach it at all. The saved port should be honoured, and an action with no port should keep working as it does now. When a call fails, for example on a refused login or on a port where nothing answers, the log should still carry the server's answer or the reason for the failure, and never break or come up empty.

The FTP client has only Hostname, Username and Password. CreateRequest trims the host, puts "ftp://" in front when it is missing, and appends the remote path, so the request always uses whatever port that URI implies. Nothing carries the action's PortNo through, which explains why a server on a non-standard port is unreachable. I'll add a Port property. When it is greater than zero it replaces the port in the authority, and when it is zero the host string stays as it is today. That means an address which already names a port keeps that port, and otherwise the default of 21 applies. I'm rebuilding the authority with UriBuilder and GetLeftPart rather than pasting ":" and the port onto the string, because Hostname may already contain a port and probably could be an IPv6 literal, and string pasting would get both of those wrong.

Every place in the DT FTP wrapper that copies Username, Password and Hostname onto the client also has to copy .PortNo. That covers upload, download, the directory exists, create, delete and rename calls, file rename, file delete and the listing. If one is missed, that operation quietly goes back to the default port.

The failure paths need tightening too. When the connection is refused there is no FtpWebResponse, and even when there is one its StatusDescription can be Nothing, so Failed should fall back to ex.Message in that case as well. GetFTPResponse should also handle a null _sLastResponse instead of calling Trim on it. A test against a local FTP server on a non-standard port should pin down that an upload lands under the server root and a download brings the same content back, that a wrong password fails with "530" in the log, and that an unused port fails with a non-empty reason.